Property searches in the data access layer misbehave when nothing matches. If a full-content search returns no files, that condition is dropped silently, so the overall search returns more results instead of none. A property-group search with no matching definitions builds invalid SQL with an empty IN list. Unexpected errors from the full-content search service are swallowed. Separately, the group handler keeps its tables in static fields shared across every instance and every set of tables. An empty match should yield no rows, and errors should surface.

In the full-content search loop, each SearchCondition is run through PerformFullContentSearch. A search data item holding an "EntityId IN (...)" clause is added only when idList is non-empty. So a condition that matches nothing adds no constraint at all. Combined with the other conditions, the query then returns rows it should exclude. The property-group path has the opposite trouble. When ids is empty, it still formats "PropertyDefId IN ()", and that is a SQL syntax error. I'll keep the condition in both places and put "NULL" in the IN list when the collection is empty. "IN (NULL)" is valid SQL and never matches a row, so the logic holds without changing how callers compose the templates. Skipping the query would mean special-casing every consumer, so I won't do that.

In PerformFullContentSearch's catch block, only the two indexing-disabled codes, 0x8004181D and 0x80041820, are mapped to an EncodableException. Any other error falls through, and the method goes on to return whatever list it built, which is probably empty. Ending the block with a bare rethrow keeps the original stack trace.

RootPropertyTable and PropertyDefTable are static, yet they are presumably assigned per instance from the Tables passed to the constructor. With several Tables contexts, one handler would overwrite another's references. Making them instance fields fixes that. I should check that no static member reads them.

Tests should cover three things. A content search with zero hits must return nothing even alongside other conditions. A group search with no definitions must run without a SQL error. An unrelated COM error must propagate.